The finite-difference derivative code in the property utilities names its locals as if it always computes density against temperature (densityLo/Hi, tempLo/Hi). It actually works for any y property (typeOfyProperty) and any axis property (typeOfxProperty). The misleading names make the general derivative hard to read and easy to misuse. Rename them so they describe what they hold, with no change in behaviour.

The block takes a low and a high neighbour stream from lclFlowStreams. It reads the property named by typeOfyProperty from the phase selected by typeOfPhase. It reads the axis value named by typeOfxProperty from phase ID 0, which the code treats as the overall phase. It then sets theValue to the difference quotient. When both neighbours fell back to the centre point, the two axis values are equal, so it reports 0 instead of dividing by zero. The calculation is fully generic, but the names densityLo, densityHi, tempLo and tempHi suggest a density–temperature derivative only. That is probably left over from an earlier, narrower use.

I rename them to propertyLo/propertyHi and axisLo/axisHi. I keep the arithmetic, the equality guard and the else branch exactly as they are. I don't extract a helper or change the zero-step handling, because the goal is readability without any risk to results. The names are local, so nothing else needs to change. Existing tests of this derivative should pass unchanged. Worth pinning down: the equal-axis case still returns 0, and a non-density y against a non-temperature x gives the plain quotient.